Several container registrations, including the take-profit validator factory used by the modify-position screen, hand every consumer one shared object. Per-position, per-chart and per-screen state can then leak between consumers. Each consumer should get its own fresh instance.

Today `ModifyPositionTakeProfitViewModelValidatorFactory` is exported as `InstanceKind.SingleInstance`. The container builds it once and hands the same object to every consumer. It holds an `_deferredEventsFactory`, and its `Create` takes symbol, position and trade-side contexts. Those contexts belong to one screen, not to the app. The view model that consumes it, `ModifyPositionTakeProfitViewModel`, is moving to `InstanceKind.PerDependency` as part of this same effort. If the factory stays a singleton, its lifetime no longer matches the per-screen objects around it. Whatever it or its dependencies capture could then outlive a screen. So I switch it to `PerDependency` and keep the same exported interface.

I could leave the factory shared, since it probably only builds validators from the arguments it is given. But I would rather not reason case by case about captured dependencies. Matching lifetimes across the related types is simpler.

Some summary comments elsewhere still describe their types as a single instance. Those comments need a look so they match the new lifetimes.

A test should resolve the factory twice and confirm the two instances are distinct. It should also check that each validator the factory creates stays bound to the contexts passed to `Create`.